Choosing the hard flash type (flash type 1) in the flash control makes no difference: the flash dialog always asks for normal boot loading mode. A node that has no running firmware therefore cannot be reflashed. Hard flash should really take effect so such nodes can be recovered.

Right now FlashDialog always passes false as the third argument to FlashProvider.SetBootLoadingMode. The caller already computes a flashType, but the dialog has no way to receive it, so hard flash silently behaves like a normal flash. For a node without running firmware, which the boot loader has to catch, that means the flash can't get going. I'll add a settable HardFlash property that defaults to false and pass it through in place of the hard-coded false. That keeps the constructor signature as it is, and every existing caller keeps its normal behaviour.

The caller sets HardFlash = flashType == 1 in its object initializer, next to StartPosition. The initializer runs before ShowDialog, so the value is in place when the boot-loading call is made. I should still check that nothing earlier than that call reads the flag. A test should pin down that flash type 1 reaches SetBootLoadingMode as true and every other type as false.